The multiplier bar in the HUD does nothing at the moment. When the player's score multiplier changes, the bar stays empty, the percentage label never shows a value, and the description label is blank and never follows a language switch. The bar should show the multiplier from the start. It fills from empty at 1× to full at 2×, with the matching percentage printed beside it. It should update live when the multiplier changes, play the growth effect when it goes up, and keep its description localized and in the right HUD font.

Right now every method in MultiplierBarScript is an empty stub. Start subscribes to nothing, UpdateMultiplierHandler ignores its arguments, both UpdateBar overloads do nothing, and SetFont and UpdateDescriptionText leave descriptionText alone. The prefab already has its pieces: the back and front bars with their right caps, the percentage and description texts, maxBarWidth, and increaseMultiplierPrefab. Nothing drives them, so the gap is only the wiring and the layout logic.

In Start I set the font and subscribe UpdateMultiplierHandler to PlayerInfo.updateMultiplierDelegate and UpdateDescriptionText to GameModel.changedLanguageDelegate. I fill the description once for the current GameModel.language. I add an OnDestroy that unsubscribes both, so static delegates don't keep calling into a destroyed HUD. The back bar is stretched to maxBarWidth once.

The starting fill has no percentage passed in, so I derive it from playerInfo.multiplier as (multiplier − 1) × 100, rounded. This relies on the multiplier living between 1 and 2. Nothing clamps it, so a value outside that range would draw the bar past full or at negative width. That is worth checking against how PlayerInfo computes it. The one-argument UpdateBar simply forwards with playEffect false, so the initial draw never spawns the effect.

For the layout I scale the middle sprite's x to the wanted width and move its right cap to the middle's local x plus that width. A small shared helper does this for both bars. It assumes the middle sprite's pivot is at its left edge and that scale x maps one-to-one onto local units. That probably holds for how these sprites are set up, but it needs a look in the scene.

The effect fires only when playEffect is set and the new percentage is above previousPercentage. It spawns at the front cap's position, and a shrinking bar stays quiet. previousPercentage is updated on every call, including the initial one, so the first live change compares against the real starting value. UpdateDescriptionText calls SetFont again after setting the text, since the font can depend on the language.

A test should check three things. A multiplier of 1.5 at start gives "50%" and a front bar half of maxBarWidth, with its cap at the end. A later handler call updates both the text and the width. The effect appears on an increase and not on a decrease or at start. It should also check that a language change rewrites the description and that destroying the bar removes both subscriptions.